Copiar Documento should reissue a checked invoice as a new stamped comprobante. A second copy of an invoice that was already reissued should be refused. Today nothing on a comprobante records that it came from a reissue, so a repeat reissue cannot be detected or blocked.

The header book for comprobantes is built field by field. Each entry adds a column to the ALTER string when the table lacks it, then registers the field in the template with CheckFieldinTemplate, moving fl forward except after the last entry. Its columns end with IDCliente and then AgrupacionId, which is the last entry and does not move fl. The reissue needs to store, on the comprobante, the id of the operation it reissues. That lets a later copy see it was "ya fue previamente refacturado" and refuse. I add an int column named OpearationIdRefacturado. The spelling is odd, but it has to match the property of that name on the entity and in the DAO reader, so I keep it as is.

I place the new column before AgrupacionId so the "last entry" rule still holds. It needs its own fl increment, like IDCliente. Existing tables get it through the same Columns.Contains check. Older rows will probably be read as 0, meaning "not a refactura." The test should reissue one invoice, check that the copy is stamped, and check that copying the copy is refused.